The survey activities keep capturing return values they never use. Intents returned by PutExtra get bound to locals such as intent2, intentFinale and intentFinale2, and the bool from topoPoints.Remove lands in Removed. These dead locals clutter the code, trigger unused-variable warnings, and mislead readers into thinking the results matter. The code should read cleanly and behave exactly as before.

PutExtra returns the same intent it is called on, so the extras already travel on intentRoboticSetup and intent2, which is what StartActivityForResult receives. The locals that hold that return value are never read. The same goes for the bool that topoPoints.Remove yields. Each one is noise that suggests a second intent or a checked result where there is none. The fix is to make these plain statement calls. I'm not rewriting them as chained PutExtra calls, because one call per line keeps the existing explanatory comments in place next to each extra. The comment that says PutExtra returns the same intent can probably be trimmed too, since nothing now depends on that.

Behaviour has to stay identical. The extras InstrumID, NewStationPoint and NewStationLastTest must still reach their target activities. The chosen point must still leave topoPoints when setup launches, not when it returns. The same cleanup belongs in the other survey files with the same pattern: ESounder deletion, remote pick point, the logging result intent and line-work tools. A test should check that the launched intents still carry these extras and that the point is removed.